When the credits page opens after the longer achievements page, leftover rows from the achievements page still show below the credits. Also, a credits link can be clicked after it has scrolled up behind the title and out of the content window. Only the current page's rows should appear, and only links the player can see should open.

In the page setup, Show turns every pooled row back on. LateUpdate only handles rows up to lines.Count. Any pool entries past that point, left over from a longer earlier page such as the achievements, keep whatever text they had and stay visible. The icons already get hidden on each Show. The rows need the same treatment: after Show, I switch off every pool entry from lines.Count to pool.Count. The hit test has a related gap. It finds a link from winTop + ys[i] + scroll and never checks whether that y lies inside the content window. So a row that has scrolled up under the title, or down past the bottom, can still be clicked.

I plan to skip rows whose y is at or above winTop + 0.3f or at or below -halfH + 0.7f. That should match the range where rows are drawn, but I still need to check it against the drawing code. Tests should cover two things. First, after the achievements page the credits show only their own texts. Second, a link row opens on a click near y 0 but not at 4.3, where the title sits.